Adding a resource to a run's stage through RUN_MODIFYSTAGERESOURCE refuses a plan date earlier than today, but no test covers that refusal. Nothing checks the behaviour: the failure return, the exact message "The plan date of a resource is before today.", that nothing is written when the call is refused, and that the same request goes through once the date is moved into the future. A regression could slip in unnoticed. The wanted outcome is a test that pins all of this down. The test must leave the shared node's security as it found it.

ValidateModifyStageResource, reached through RUN_MODIFYSTAGERESOURCE, is meant to refuse a resource whose PLAN_DATE is before today (WORKFLOW 114). It does that only after the stage's resource checks have passed. I have not confirmed in the code exactly where the date check sits. So a test has to get past those earlier checks first. Otherwise a failure could come from a missing right or a bad sequence instead of the date rule, and the test would prove nothing. That is why I grant DeleteResources and ReassignResources to ADMIN on node 2 before the call. I also create a fresh user with a unique name, so the added login cannot collide with other tests.

I write this as a new test next to the existing stage-resource tests, reusing their helpers: Started, GrantOnNode, NewUser, Input and Messages. The input carries one INPUT_RESOURCES row: process 1, routing sub 3, resource type Resource, action Add, sequence 2. Its plan date is DateTime.Today.AddDays(-1). Yesterday is the clean boundary for "before today". Today itself would hinge on whether the comparison is strict, and the change does not settle that, so I leave it out.

The test first asserts the failure return code and the exact message. Then it checks that nothing was written. It reads the run's resources through GetWFRunStageResourceList, filtered on RUN_ID, and formats each as stage/login in sorted order, which keeps the comparison stable. After the refusal, the list must still be exactly "1/ADMIN,2/ADMIN".

For the positive half, I reuse the same DataSet and change only the plan date to tomorrow. That proves the date alone decided the refusal. The call should now succeed, and the list should gain "2/" plus the new login. I pass Messages(oBaton) as the assertion message there, so an unexpected refusal shows its reason. I clear the baton's messages before each call so the message check reads only that call's output.

Finally, I take the granted rights back with negative values. The node's documents are shared with other tests, and they grant rights only where they need them, so leaving the extra rights in place could hide a missing-right failure elsewhere. No production code changes.